When an upload is cancelled, its History item still reports every asset without an error as uploaded. If the user clicks upload and then clicks it again at once, the History result reads as if all assets went up, though none did. The History result should show how many assets actually uploaded, so that a cancelled run reads "0 / N".

At the end of DoExecute, the History result is built as Assets.Count minus Errors, over Assets.Count. Only failures raise Errors. An asset that is skipped or stopped by the cancellation token is never counted as failed, so it shows up as a success. The fix is to count successes directly. I add a counter that resets at the start of each run and goes up right after ESPUpload.UploadAsync returns. I use Interlocked.Increment because uploads may run in parallel, as the existing interlocked lock suggests. I snapshot the counter before BeginDo so the closure reads a fixed value. Trying to also track cancelled assets and subtract them would be fragile.

In the test, I click the upload button twice in a row. I then wait until History has one more item and UploadAssets is no longer busy. I assert that the result is "0 / 2" and that both assets are still QueuedForUpload.